Two method names are misspelled: closeHowToPLay in the how-to-play close script, and TurOffNextCubesDuringInvincible on the next-cube generator. They are hard to find by search and look sloppy. Both should be spelled correctly, every caller should be updated, and behaviour should stay exactly the same.

In HowToPlayClose, the private method closeHowToPLay hides the close button and HowToPlayFill and clears UniversalVariables.tutorialActive. Two places call it. OnMouseDown is one. The other is the per-frame check, which calls it while Escape is held and tutorialActive is set. The stray capital L is only a typo. The method is private, so renaming it to closeHowToPlay touches only this class. I'll leave the method body and the GetKey condition alone, since this is a rename and nothing else. The Escape close runs only on the first frame the key is held, since it clears tutorialActive, and the comment about that stays accurate.

The generator's method is public, so it's riskier. It is called from Cube when invincible mode starts and from Timer when the shield expires. Both call sites need the new name, TurnOffNextCubesDuringInvincible, or the build breaks. Unity inspector event bindings or SendMessage strings would refer to the method by name and wouldn't show up as compile errors, so I should search for string references to both old names. A compile with no errors, plus a quick check that Escape closes the tutorial and that the next cubes hide and reappear around invincibility, covers it.